The charge point on the third skill button drifts sideways while it animates. Its horizontal position gets replaced by a screen-space value every update instead of staying where the layout put it. The point should only move vertically, so the button looks right on every screen size.

Right now, in ButtonSkill3Controller, every update assigns objCurrPoint.rectTransform.anchoredPosition a new vector. Its y is newY, clamped so it never goes above 0, or 0 in the else branch. Its x is taken from rectTransform.position.x. That is the world or screen position of the transform, not its anchored offset relative to its parent. Feeding it back in as the anchored x shoves the point off its intended horizontal spot. How far it moves depends on the resolution and the canvas, and it probably compounds frame by frame.

The fix is to read anchoredPosition.x and write it straight back, so only y changes. I could cache the initial x at startup, but keeping the current anchored x is simpler. It also respects whatever the layout sets. Both branches need the same correction. A test should assert that the point's anchored x is unchanged after the bar fills or resets, while y still tracks newY and stays at or below 0.